The ANT radio command queue can stall or get out of order. When the radio answers a channel command with an error instead of "no error", nothing releases the next queued command. The radio stays marked busy, and every later command piles up behind it. Commands sent from different threads can also race: one can be written while another is in flight, or one can be queued just after the queue was found empty and never be sent. Every command should eventually go out, one at a time, whatever the radio replies.

SendMessage checks radioBusy. If it is set, the message is enqueued on radioMessageQueue. Otherwise it sets radioBusy, records inFlightMessage and writes the message to the radio. SendNextMessage dequeues into inFlightMessage and writes it. When the queue is empty it clears radioBusy and calls RadioStatus(0, true). Neither path is guarded. A caller on another thread can read radioBusy as true just before SendNextMessage finds the queue empty and clears it. That message then sits in the queue with nothing left to send it. Two callers can also both see radioBusy false and write at the same moment. In the channel response handler, only the ResponseNoError branch goes on to release queued work. Any other response code falls through, so the radio stays busy forever.

I'll take one private lock object, messageLock, and hold it in both SendMessage and SendNextMessage. That makes the check and enqueue atomic with the dequeue and release. The queue is probably already a concurrent queue, since it offers TryDequeue. But its own thread safety doesn't cover the radioBusy flag alongside it, so a lock is still needed. I'd rather use a dedicated object than reuse channelAllocationLock, so channel allocation doesn't contend with message flow. Writing to the radio while holding the lock is acceptable. The write should just be a send, but it's worth checking that WASP.Write never calls back into SendMessage on another thread that waits for it.

For error responses, I'll add a final else after the ResponseNoError branch that calls SendNextMessage. The radio refused the command, so no later event will arrive to free the queue. The existing comment about only no-error responses releasing the queue has to be reworded to match.

The same pattern shows up in per-channel ANT queueing. QueueAntForTransmission should take the same lock as NextAntQueue. The KICKR command queue and its timer need the same care. A test should queue several commands, answer the first with an error code, and assert that the next one is written. A second test should hammer SendMessage from several threads against completing responses and check that every message is written exactly once.